A quote's LineItemMasters is exposed as a plain generic list. Callers such as EditItemShared need an extension shim just to look a line up by ID. The quote should expose its lines as a proper collection type that offers the lookup itself, matching how attachments and relationships are already exposed.

Today the quote holds LineItemMasters as a List of clsLineItemMaster. GetLineItemMaster on the quote does its own Find by LineItemMasterID and returns null when nothing matches. Separately, the ZALDETIA.UpdatePK Extensions class carries a GetLineItemMaster extension on List of clsLineItemMaster that repeats the same search, only so that EditItemShared's calls compile. The cause is that the property's type doesn't match the collection shape callers expect, while the attachment and relationship properties next to it already use dedicated list types. I'll make LineItemMasters a LineItemMasterList that owns GetLineItemMaster. The quote's method then delegates to it, and I drop the extension and reword that class's summary.

The lookup must still return null for a missing ID. Any caller that relies on List-specific members probably needs checking against the new type. A test should confirm that the quote finds an existing line, returns null for an unknown Guid, and that EditItemShared still builds without the extension.